The master scene's tower never lets a player win a riddle: no riddle master appears anywhere in play. The riddle-win achievement tracking therefore can't be reached through actual gameplay. Dungeon 2 should offer a riddle master's room, with an item in it that solves his riddle, so a real win can happen.

Today the master scene calls Prefabs.SegmentManagerPrefab(MasterSeed) and hands the GameManager setup no item library, so the GameManager builds a library of its own through ItemLibraryAsset. The riddle room I'm putting into Dungeon 2 needs items in two places: a cup on its floor and the riddle database's solution. Both have to come from the same library the GameManager uses. If the room and the manager each called ItemLibraryAsset separately, they would probably end up with two distinct libraries, and the item the riddle expects might not match the one the manager knows.

So in the scene I create the library once and pass it both to SegmentManagerPrefab and to the setup's new ItemLibrary field. The GameManager falls back to ItemLibraryAsset when that field is null, which keeps other scenes unchanged. SegmentManagerPrefab passes the library on to FurtherDungeonConfigLists, which builds the unique room. The test should load the master scene and walk to Dungeon 2's second hub. It should then enter the room with the RiddleMaster, throw the cup into his drop area, and check that the win lands in AchievementData and is not confirmed to Steam.